The test that cancels during an upload is fragile. It puts two devices on the shared test bus and depends on device 2's state, which another test may already have changed. Its setup and teardown also differ from the other device tests. It should run against a single device, confirm that cancelling stops the run and re-enables the main window, and check the device's status afterwards.

At present, CancelDuringAnUpload writes a project with devices "1:0" and "2:0". On the UI thread it dismisses message boxes, starts the form and presses btn_StartTransmission. It then waits for row 2 to read either OUTDATED or ONLINE, because another test on the same bus may already have updated it. It checks both rows and closes the form by hand at the end. Allowing two possible statuses and involving a second device only make the test depend on which tests ran first. Using device 2 was only a way to get the run past a first backup before cancelling. Cancelling once the BackupRestoreUploadForm opens already catches the upload phase, so one device is enough.

I plan to write the project with only "1:0" and use RunOnDevice, which I take to be the shared helper for single-device runs. I pass it the config, device "1" and "ONLINE", plus a trailing "ONLINE" that is probably the status expected once the body finishes. That way the helper handles start-up, the wait on the row, and closing the form. The WhenOpens timer, the btn_UpdateWizard press, the form.Enabled assertion and the "cancel the update" message check all stay in the body. The UploadDownload.log check for "Process cancelled by user." stays after the run. I still need to confirm what the helper's arguments mean before relying on them.